The purchase report code in GARRERIA.AccReport.Purchase, like many other files across the solution, carries `using` directives for namespaces it never uses. This clutter hides the file's real dependencies and makes compiler and IDE warnings noisy. Only the imports the code actually needs should remain, and behaviour must stay the same.

This file in GARRERIA.AccReport.Purchase imports several namespaces that nothing in it appears to reference. Those are GARRERIA.Base.Services, GARRERIA.Base.Databases, GARRERIA.Base.Forms.SearchForm, GARRERIA.ShareBusiness.Forms.SearchForm and GARRERIA.ShareBusiness.Tran. It still relies on Utilities, Forms and Systems from Base, on ShareBusiness, AccBusiness, ShareBusiness.Acc, ReportBase and AccReport.Ledger, so those stay. The same cleanup is running across many HRMBusiness and AccReport files. I am doing it directive by directive rather than adding blanket global usings, which would only hide the dependencies again.

The risk is a type or extension method that resolves only through one of the dropped namespaces. A missing type would break the build. An extension method is subtler, because another overload could quietly bind in its place. I will rely on the compiler and the IDE's unused-import analysis and check extension-method call sites by hand. The test is a clean build with the report output unchanged.